ResolveState members are spelled inconsistently across the monitor controllers (Successful, Ok, NotFound, Failed, Pending, Fresh and others). We want one clear set of state names used everywhere, so symbol-resolution handling, including the symbol-entry MRU bookkeeping, is easy to read and keeps behaving correctly.

This handler switches on the resolve state of a symbol. When it is Successful, the autosuggest manager is Available, and the id can be removed from _symbolsEnteredInSymbolEntryPendingResolve, it adds the ProposedSymbol to the MRU list. Doing the removal inside the guard means a second successful resolution of the same id adds no duplicate. NotFound drops the id from the pending set, and every other state leaves it pending. The behaviour is right; only the names are out of step with the state set the other controllers are moving to: NotStarted, InProgress, Resolved, Unresolved and Unresolvable.

So I map Successful to Resolved and NotFound to Unresolved and leave the guard and comments alone. One thing to check: elsewhere, Failed and InternalError also become Unresolved, so this case probably now clears pending entries for any failed resolution, not just a missing symbol. That matches the intent of keeping failures out of the MRU, but the enum definition still needs a look. Tests should pin down four things. A typed symbol that resolves adds exactly one MRU item. A repeat resolution adds none. An unresolved symbol is dropped from the pending set. An in-progress symbol stays pending.